The UI tests build the engine themselves and advance it by calling its per-second routine directly, which can drift from how the running program starts and ticks the engine. They should start and step the engine the way the application does, so their results stay meaningful.

Right now this setup test's Open() sets a temporary project folder, constructs Modules directly, calls Modules.Load(false) and shows a MainWindow. The user-password test then presses controls, clicks Exit and calls Modules.Exec() once so the engine acts on the change. Every test file repeats this: a bare new Modules() to start and Modules.Exec() for one second. If the application starts or ticks the engine any differently, each file has to follow by hand, and the tests may pass against a sequence the program never runs.

I want one shared test helper with two entry points, one to start the engine as the app does and one to run a single engine second, and every file calls those in place of the direct calls. Here that means swapping the start in Open() and the tick after Exit. The other Modules-based tests change the same way, and the serial and MQTT tests probably need to become Avalonia tests, since those now run on the UI dispatcher. A test should still confirm that after Exit and one engine second the password and active-user settings take effect.